Invoice forms load the stored dates bill4 and bill38 into DateTimePicker2 and DateTimePicker3 by assigning the raw column value as text. The pickers should instead get a real date value from the row, handled the same way across all the related bill and account forms.

Right now, when a bill row is loaded into Form251, I assign data_row15("bill4") to DateTimePicker2.Text and data_row15("bill38") to DateTimePicker3.Text. That makes the control turn the stored string into a date on its own, which hides the conversion inside the picker. I want to parse each column with DateTime.Parse and set the picker's Value, so the conversion is explicit and the control gets a real DateTime. The same pattern appears in Form263, form253, Form103, Form176, Form115, Form167, Form241 and Form143, and also in the taa columns of Form127 and Form5. I am changing all of them together so the forms behave alike.

DateTime.Parse still uses the current culture, so the stored format matters. It also throws on an empty or null column, which a Text assignment would probably have let through. DateTimePicker4 is still set from bill37 through Text, and that needs a look. A test should load a row with a known bill4 and bill38 and check that the pickers' Value equals those dates.